The code page selection for MPos printers uses placeholder or mistaken names for several code page values. Byte 0x10 is labelled WINBALTTIC, 0x1C is labelled TURKEY_KAZAKORI, and the entries at 0x17, 0x1F, 0x22, 0x23 and 0x27 carry names like UNDEFINED, IRUIA, GREMIR, FDDIS and UKIS. Callers cannot tell which one to pick for Windows-1252, Windows-1251 or the Thai tables. These options need accurate, recognizable names so that users choose the right code page and text prints correctly.

The switch over MPosCodePage writes a byte into command[2] for the code page command. Most cases have sensible names. Several do not: 0x10 sits under CODE_PAGE_WINBALTTIC and 0x1C under CODE_PAGE_TURKEY_KAZAKORI. The block of 0x17, 0x1F, 0x22, 0x23 and 0x27 uses names that are either meaningless or say "undefined". The bytes themselves are what the printer needs. The problem is the labels, which probably do not match what those table slots actually hold. I am renaming the enum members to what the slots represent: Windows-1252 at 0x10, Windows-1251 at 0x1C, and Thai 42, 14, 11, 18 and 16 at 0x17, 0x1F, 0x22, 0x23 and 0x27.

I keep every byte value exactly as it is, so anything already sending those codes prints the same output. The only thing that changes is which name a caller uses. I considered adding new members and leaving the old ones as aliases, but keeping the misleading names around defeats the point. The new ones follow a different MPOS_CODEPAGE_ prefix, which is probably how the enum's naming is heading.

Besides this switch, the MPosCodePage enum definition needs the renamed members. Any other platform implementations, samples or documentation that reference the old names also need a look, because they will stop compiling once the names are gone. A test should check that each renamed member still produces the same command[2] byte: 0x10, 0x1C, 0x17, 0x1F, 0x22, 0x23 and 0x27 respectively.